The custom-field nesting rules and the row styles use different, inconsistent names for the same kind of node, a tab page. One says "control" and another uses a separate Polish-named type. The tab-page node kind should be named consistently as a tab page across the code. Nesting behaviour must stay exactly as it is.

The nesting check encodes four rules. A child of the kind currently called `CustomFieldControlType.Control` is never nested. A `TableColumn` goes only under a `Table`. A `Table` goes under that same kind or under a `TableGroup`. Every other child needs a parent of that kind that is not `IsPredefined`. That kind is really a tab page: the predefined tab-page row style matches the same concept through `CustomFieldType.Zakladka`. So two names describe one thing, and "Control" reads like any generic control. I'm switching both places to a single `CustomFieldControlType.TabPage` member rather than keeping aliases, so there is one source of truth. The logic itself does not change, only the names it compares against.

Every other reference to the old member and to `CustomFieldType.Zakladka` probably needs updating in the same pass, or the build breaks. The comments here still speak of "plain controls" and "control parent", and those are worth rewording. A test should pin the existing outcomes. A tab page as child returns false. A column under a table returns true. A table under a tab page or a table group returns true. Any other child under a predefined tab page returns false.